Several scripts use single-letter or generic local names that hide what the values are. In the tutorial script, the hint suffix appended to each tutorial text (e.g. "press SPACE to continue") is held in a variable called `s`, and the tutorial message parameter is also called `s`. The main menu loops over `t` and `i`, and the loading screen picks a tip with `num`. Readers have to trace the code to learn what each holds. These should be renamed to descriptive names, with behaviour unchanged, so the code is easier to read and maintain.

In the tutorial script, the method that shows a tutorial starts a local `s` as String.Empty. If `canClose` is set, it assigns a localized "press ... to continue" suffix based on `GameManager.Instance.inputType` (PC, GAMEPAD, or the fallback). If instead `right` is set, it assigns the TAB or BACK variant, and only for PC or GAMEPAD. The suffix is then appended to `strs[index]` and written to either `tutorialText` or `tutorialTextLeft`. `ShowTutorialMessage` uses another `s`, this time a parameter holding the message text. The problem is that one letter stands for two unrelated things in one class, and neither name says what it holds.

I'll rename the local to `closeString`, since it is the suffix telling the player how to close or continue, and rename the parameter to `message`. I'm not pulling the repeated `FileBasedPrefs.GetInt("lang", 0)` ternaries into a helper, even though their repetition suggests one. That would change structure and put behaviour at risk, and this task is about names only. The string literals, the branch conditions, and the case where `closeString` stays empty (neither `canClose` nor `right` holds, or `right` holds with a non-PC, non-gamepad input) all stay exactly as they are.

Renaming a parameter is a risk in C# if any caller uses a named argument like `s:`. I still need to search callers of `ShowTutorialMessage` for that. Positional calls are unaffected. The same cleanup goes into the main menu, where `t`/`i` become `texts`/`text` around `ChangeLanguage`. It also goes into the loading manager's `NextTip`, where `num` becomes `index`. The retry loop there, with its `counter > 40` bail-out and the `oldIndexArray` bookkeeping, keeps its logic.

No new behaviour needs testing. A quick check should confirm that the project compiles, that a tutorial panel still shows the correct suffix for each input type and language on both sides, and that loading tips still rotate without repeats.